Enemy shots don't hurt the player, and the boss fights can't be reached the way the game reaches them. Bullets, rockets, ship shots and ninja stars come through as triggers, so the player's health never sees them. The king's fireballs are untagged, so they do no damage either. Boss teleports arrive empty, and the fights only exist as separate scenes that a test has to load by hand. A run should get hurt by enemy fire, and a boss's teleport landing after an area's waves should start that boss's fight inside the run, as it does in the game.

Today every shot prefab is built with a Collider2D and then made a trigger. The comment over them says PlayerHealth takes damage by tag, and that happens in OnCollisionEnter2D. A trigger never raises a collision, so none of these shots can ever hurt the player. The king's fireballs have the same problem and one more: they are "Untagged", so even a real collision would match no damage tag. The boss teleports are bare prefabs with no components. The comment on them says their scripts are not in the code.

To make up for the empty teleports, the fights are reached through extra registered scenes. "Alien Fight Load", "Dino Fight Load" and "King Fight Load" each call RunObjects() and then build the loader, because the fight loaders hide the run's objects without checking they exist. A separate "Punk Arena" scene builds the punk boss at absolute positions. None of this is how a run gets there. SpawnManager brings a teleport at BossSpawn once an area's waves are done, and that is where the fight should begin.

For the shots, I'll stop calling Trigger() so they stay solid colliders, and keep their existing tags. The fireballs get "EnemyRocket" so they hurt the same way the ship's shot does. I could add trigger handling to the player instead, but the damage code already expects collisions, and turning the prefabs solid fixes every caller at once. One thing still needs a look: solid shots now push physically against whatever they hit. I probably want to check that nothing relied on them passing through.

For the teleports, each one will carry its fight as children. The ship, dino and king teleports get their fight loader, with its loading canvas and text. That means Scenes.Loading has to become internal and take an optional parent, so the same loading-screen builder serves both a standalone load scene and a teleport. Because the teleport lands inside a live run, the run's objects really exist when the loader hides them. The fight-load scene registrations and their RunObjects() workaround can then go.

The punk boss has no arena, so he is fought where his teleport lands. Everything from PunkArena moves into a builder that parents to the teleport: the exit door spawn, the boss with its six flashing parts and ouch clip, the two arm followers, BossFightSettings, and BossKilled with its Blessing. Positions become relative to the teleport. BossSpawn sits at (10, 2), so the exit door goes at (-2, -4) and the boss at (-14, -4). That keeps them at the old world spots (8, -2) and (-4, -2), around where BossFightSettings puts the player. "Punk Arena" is then dropped from the scene list.

The tests should follow the real path. The punk boss tests should load a level, instantiate BossSoldierTeleport at BossSpawn, step once, and find BossSoldier. They should then check his spawn wait, his hit cooldown and flashing, and that his portal moves the run on. For damage, colliding BigShot with MrDoodle three times from 60 health should leave PlayerHealth dead. That same death should then drive a continue into the right level, with the saved wave, score and weapons. Continue helpers should go through ClickedContinue rather than forcing the field and loading the level directly.